The piping template's only test adds a straight pipe, presses OK and then checks just counts: one area per polygon and at least that many joints. If the pipe landed in the wrong place, with the wrong radius, the wrong length or on the wrong axis, the test would still pass. Bent pipes are not tested at all, even though their two legs and mitre are where geometry mistakes are most likely. I want tests that check where the exported joints actually sit, for both a straight pipe and a sharply bent pipe, so that export and geometry regressions fail the tests.

Today there is one test, StraightPipeIsWrittenIntoTheProgram. It writes a temp file holding "UNITS lb_in_F", starts a HostApp on it, opens the piping form and picks Pipes and PipeStraight in the two combo boxes. It clicks btnDefineAdd while the "Add New Component" dialog is confirmed, asserts that lstMain holds exactly one item, counts that item's polygons, presses btnOK and asserts DialogResult.OK. It then checks that the polygon count is positive, that FoundationData's area count equals it, and that the model holds at least that many joints. Every check is a count. A pipe exported with a bad transform, a diameter used where a radius belongs, or the wrong axis would pass.

A bent-pipe test needs the same setup, so I am pulling the steps into helpers. Open creates the file, starts the app and shows the form. It hands the app back ByRef because each test needs app.Model afterwards, while the return value stays the form. Add selects a category and a type, confirms the editor and returns the last item in lstMain. Returning the last item instead of asserting a count of one lets a test add several components later without changing the helper. PressOK clicks OK, pumps messages and asserts the dialog result. I prefer this to copying the sequence into each test, which would double the form-driving code that breaks when a control is renamed.

For the straight pipe I keep the check that the area count equals Polygons(pipe) and replace the loose joint count with geometry. Every joint must lie at Diameter/2 from the X axis, measured as sqrt(Y² + Z²), and the joints' span in X must equal Length. Both comparisons use three decimal places. That fixes radius, axis and length together.

The bent pipe is harder. I am assuming leg 1 runs along -X and ends at the mitre at the origin, and leg 2 leaves along (cos a, sin a, 0), where a is the bend Angle in radians. I will write OnLeg to project a joint onto a leg's direction to get t, and to measure its perpendicular distance d from that axis. It requires d to be within 0.001 of r and t to lie between -cut and the leg length, with the same tolerance. The mitre is the edge case here. Its plane is inclined, so points on the outer side of one cylinder reach past the origin by up to r·tan(a/2), which is why the lower bound is -cut and not zero. Joints on the mitre itself satisfy both legs, and OrElse accepts them. Assert.NotEmpty on the joints keeps the loop from passing with nothing in it, and the failure message prints the offending coordinates. If my assumptions about orientation or about Length1 and Length2 being measured from the mitre are wrong, this test will show it, and I will adjust it to the template's convention rather than loosen the tolerance.

The export side is changing too. The shared exporter now writes constraints, defining one body constraint per entry and assigning it to each of its points, and the piping handler passes its ConstraintDef in. The SAP2000 handler also looks for the program in the running object table first. Constraint points are added through AddCartesian, so they also become joints. Any the piping template produces have to lie on the legs too, which gives the bent test something extra to catch. Whether the HostApp harness handles SetBody and SetConstraint, and records joints the way these tests expect, still needs a look.

The tests should therefore pin down the radius and axis of every exported joint, the straight pipe's length and its area count, and for the bent pipe that no joint strays off either leg or past the mitre cut.